Reports run for a past AsOnDate treat an SIP instalment as received if it was received at any time, even after that date. Outstanding SIP instalments as of a given date should include any received later, so historical reports match what was actually pending then.

SIPOutstandingBL selects instalments with DueDate on or before @AsOnDate and ReceivedOn IS NULL. That is only right when AsOnDate is today. For a back-dated report, an instalment received after AsOnDate drops out, although on that date it was still outstanding. The fix keeps the DueDate bound and also lets through rows where ReceivedOn is later than @AsOnDate. Receipt on AsOnDate itself counts as received, so the comparison is strictly greater. I am not moving the filter into a join condition or a view. The condition is simplest inline, and the summary comment should say "not received by then".

The same flaw is probably in every query that uses a null date as "unpaid": the premium outstanding and lapse policy queries on PaidOn, and the SIP reconciliation counts on ReceivedOn. Those need the same as-of treatment. Tests should run at an earlier AsOnDate, such as 05/Dec/2010, and expect the later-received instalment to appear.